Two choices in the main menu do not hold. A language picked in the menu goes back to English when the game starts again. A new resolution with the same width as the confirmed one but a different height is not rolled back when the player answers No. Both choices should persist or revert as the player decides, and tests should cover both.

The menu's start-up code calls SwitchLanguage with SystemLanguage.English instead of currentLanguage, so a saved Polish choice is overwritten on every start. The resolution rollback check uses && between the WidthC and HeightC comparisons, so it only takes the rollback branch when both differ from the screen. A mode like 1280x768 after a confirmed 1280-wide mode is recorded without the rollback path, and No does not undo it. I change the start-up call to use currentLanguage and the check to ||. Those are narrow fixes, and they do not need a separate path for height-only changes.

For the language test, I extend the existing Polish case by building a new Shell after the choice and asserting that GameConfig.Language is still Polish. The resolution test needs a mode that shares a width with another. So I append a 1280x768 Resolution to Screen.resolutions, reload MainMenu so the buttons are rebuilt, and pick English again. After the existing Yes at 1280 wide, Resolution5 should set the height to 768, and No should put it back to 720. The button index and the 720 baseline depend on the list the start sets up, which I still need to check.